When the row-fit arrangement places one tall picture as a left column beside two rows of other pictures, that column picture comes out with the wrong proportions. It should keep its own aspect ratio and not be stretched or squashed.

In the arrange service, the exclusive side-column branch computes a ratio `sr` from the side-column shape. It then sets the new width `wN` as `maxH_T * sr`, where `maxH_T` is the target height. For that product to be a width, `sr` has to be width over height. The current code divides height by width instead. A portrait picture, such as the 300×400 one in my test, therefore gets widened to about 4:3 rather than staying 3:4. The fix is to swap the operands so `sr` is width over the height guarded by `Math.Max(..., 1e-6)`. Recomputing height from width would change which side is pinned to the row height, so I am not doing that.

The following check, which compares `wN` and `maxH_T` against `targetWh` with a 0.35 tolerance, stays as it is. I add a test that sets up a 300×400 picture beside four 200×150 pictures in two rows. It runs `ImageArrangeService.Arrange` with `RowFit3()` and asserts that the side picture's width/height ratio is 0.75 to two places.